Settings loading uses roundabout boolean code. A comparison that is already true or false gets passed through a ternary into a temporary variable before it is assigned. The code should read more directly with no change in behaviour, so the saved shadows and sound preferences load exactly as they do now.

In LoadConfiguration, the shadows block and the sound block each read an int from PlayerPrefs. Each compares it with 1 and runs the result through "? true : false" into a local variable, either shadowsConf or soundConf. That local is then copied into shadows or into AudioManager.instance.mute. The ternary does nothing because the comparison is already a bool, and the local is used only once. I want to assign the comparison directly. This keeps each HasKey guard and everything after the assignment unchanged: the sprite switch on shadows, and the muting of the AudioSource components on AudioManager, RailSoundManager and WaterSoundManager. Only a stored value of exactly 1 produces true, and that stays the same.

The item-equipped parse in DiamondRobotDataManager has the same redundant ternary on itemString[1].Equals("1"), so I tidy it the same way. Only "1" should still count as equipped. Since behaviour does not change, a test should check that stored values of 1, 0 and anything else map to the same booleans as before, and that a missing key leaves the current values alone.